When creating a durable topic subscriber fails partway, for example on an invalid subject, a broker error or a failure during start, the half-built subscriber is left behind. It stays registered on the session under its durable name, and its I/O channel stays open. A retry with the same name, or closing the session later, then sees a stale subscriber. A failed constructor should leave the session and connection as they were before.

Today the durable subscriber constructor sets things up inside one try. It gets an I/O channel, registers itself with jsession.AddDurableSubscriber(name, this), installs a pre-enqueue listener on m_ioChannel, and may call start(). The many catch blocks only translate the error through handleException, which probably throws. Nothing undoes the registration or destroys the channel. So an exception after AddDurableSubscriber leaves a dead object in the session's durable map and an open channel.

I'll track two local flags. One becomes true right after AddDurableSubscriber and the other at the very end of the try. A finally block cleans up when construction did not finish: it removes the durable name only if it was registered, then calls cleanupChannel. I use finally rather than adding cleanup to each catch because there are many catch branches and an uncaught exception type would still leak. Errors during the cleanup itself are swallowed so the original exception survives. cleanupChannel now nulls m_ioChannel after destroying it, so a later close does not destroy the channel twice. The plain consumer's channelCleanup also needs to remove itself from the session. Tests should make start() or the subject check fail, then confirm the name can be subscribed again and that no channel is left open.